The sunken realm's fish-school count is rolled again on every pass of its loop, so each check spends an extra random draw. The count should come from one roll, so that seeded scenes use the generator predictably, matching the other layouts' scatter loops.

Right now the fish loop in SunkenRealmFeature tests `i < 1 + r.Next(2)` before every pass. Each check draws from `r`, and those draws interleave with the draws for each school's centre. If `Next(2)` gives 0 or 1, which is probably the case, the count still comes out as one or two schools. But the number of draws consumed depends on the path taken, so everything drawn after the fish shifts in ways nobody intended. In loops with wider ranges, such as `3 + _r.Next(3)`, repeated checks also bias the count toward the low end. The GiantTreeLayout comment even calls out the per-pass draw as a known behaviour.

I'll roll the count once into a local, `schools`, before the loop. That is the smallest change, and it matches the same fix in the aqueduct, giant tree, witch cottage and rift arch layouts. Because fewer draws are consumed, the output for a given seed will change, so any stored reference images probably need regenerating. A test should pin down that the loop runs exactly the count from the single roll, and that the generator advances by one draw for the count plus the per-school draws.